Regenerating tdb_struct.bytes or tdb_struct_server.bytes over an existing, longer file leaves stale trailing bytes from the earlier output. The loader then reads corrupted or oversized data. Each export should leave exactly the newly written content, with nothing from the previous file.

Both write paths build a BinaryWriter on FileInfo.OpenWrite() for the target in di. OpenWrite opens an existing file without truncating it and starts writing at offset zero. The data is LZF-compressed with CLZF2.Compress, so its size changes whenever the table data changes. When the new compressed payload is shorter than what is already on disk, the tail of the old file stays after it, and anything that reads to end of file sees garbage.

I'll switch both calls to FileInfo.Create(), which truncates an existing file or creates a new one. That is simpler than calling SetLength after writing or deleting the file first, and it keeps the using blocks as they are. The client and server exports have the same bug, so both change. Other OpenWrite uses elsewhere in the project probably deserve a look too. A test should write a large table and then a smaller one to the same directory, and check that the file length equals the second output exactly.